This view model still imports several namespaces it probably no longer uses: data-access and device interfaces, list-item view models, prompt behaviors and the dependency helpers. Policy editing is being reorganised into shared policy pages. The import list should shrink to what the file really depends on, so its dependencies read honestly and stale couplings don't linger.

Right now the file brings in Domain.Interfaces.DataAccess, Domain.Interfaces.Devices, the ViewModels.ListItems namespace, the PromptBehavior utilities and Domain.Helpers.Dependency, next to the services, model, messages and FluentValidation namespaces it does use. Alongside this, maintenance-policy editing is moving into shared pieces: an adapter over IVehicleDefaults, per-unit validators, and navigation and return args for the add-policy pages. The imports this view model kept for that older work are probably dead. I'm only trimming this file's imports, not running a solution-wide cleanup, so the change stays limited to this file.

The risk is removing a using that still supplies something indirectly. Extension methods are the main case: the Dependency helpers or PromptBehavior may define extensions that the code calls without naming the namespace. So I'll check each namespace for extension methods and service-locator calls before dropping it. The rest of the file shouldn't need to change. There's no runtime behaviour to test here; the check is that the project still builds and the existing view-model tests still pass.